Each UI test file that opens windows from the main form handles inherited user settings on its own. This one switches Auto Trend Removal off by clicking its menu item and back on at dispose. Units and the Reverse Y setting still come from whatever the shared registry holds. Every test should start the main window on the same known settings: no trend removal, no reversed Y, micro-metre units in the main window and in every view. Then results do not depend on what an earlier run or a user left behind.

Right now Open starts the main window through FormDriver.StartMainForm and reads DoApplyTrendRemovalAutomatically. If it is on, it clicks "Settings/Auto Trend Removal" and remembers that in trendRemovalWasOn. Dispose clicks the item again to restore it before closing. This only covers trend removal. The units and Reverse Y still come from the registry. If a test throws before Dispose, or the toggle does not behave as expected, the user's setting is left changed. MainWindowTests already has a private Start helper that writes known values to the registry before starting. ContourWindowTests works around the problem by checking only the window's own data.

I'm moving that registry setup into StartMainForm itself. It also writes the unit keys of each view's subkey and accepts extra name/value pairs, so every caller gets the same baseline. After that, this file drops the toggle and the remembered flag, and Dispose just closes the main window when there is one. The MainWindowTests callers switch from Start to StartMainForm. The Open summary should now say the window starts with no trend removal and micro-metre units. Tests should pin down that the opened profile keeps its heights (no plane taken away) and reports µm units even when the registry previously held other values.